In the Plaza options_params table metadata, the ISIN and ISINBASE columns are declared with a 4-digit decimal column type. These are instrument codes, which are text, so they get the wrong type when read. Both should be exposed as strings.

PlazaOptionsParamsColumns declares Isin and IsinBase with typeof(PlazaDecimal4). A comment next to them says that this type is used nowhere else in these tables. ISIN and ISINBASE are text identifiers for the option and its underlying, not numbers with four decimal places. A decimal column type is wrong for them. IsinId stays Int32 and Strike stays PlazaDecimal, which fit their meaning.

I am declaring both columns as typeof(string), the plain type for text. The comment says PlazaDecimal4 has no other users in these tables, so I am also deleting the empty PlazaDecimal4 marker class and the comment with it. Before deleting, I still need a project-wide search to be sure nothing else refers to PlazaDecimal4. Whatever maps column types to readers probably needs a check too, so that string columns on this table go through the same path as other text columns. A test should check that reading options_params gives Isin and IsinBase as string values.